In the warp collider's trigger handler, the local holding the looked-up CharacterTrigger has the generic name `component`, which says nothing about what it holds. It should be named for what it is, so the warp logic reads clearly to the next person maintaining it.

The trigger handler fetches a CharacterTrigger from the entering collider. If one is present, it goes through GetCharacterAvatar() and GetMovementController() and calls WarpToPosition with m_warpToPosition's position and rotation. Any collider without a CharacterTrigger is ignored. The logic is fine. The problem is the local `component`: at the call site you have to look back at the GetComponent line to learn its type. The other files in this cleanup have the same kind of generic name, such as `num`, `color2` and `item`.

I'll rename it to `characterTrigger`, which matches the type and is the obvious choice. I'm not reshaping the code, for example by changing the null check or caching the movement controller, because the aim is readability only. The null check, the call chain and the comments stay exactly as they are. The variable is local, so nothing outside the method changes. No new test is needed: any existing warp test should pass as before, and a clean compile confirms that every use was renamed.